When a donation mission is selected in the mission list, the description panel does not show the donation box with the type and amount to give. Players cannot see what a donation mission will cost before pressing its button. The box should appear for donation missions that are not yet finished, and stay hidden otherwise.

The entry button's description setup fills in the panel's title and the localized description text. At the end it calls checkForButtonLockState so that a level lock can override the button text. Nothing in this setup touches the panel's donationContainer. That container's visibility and contents are therefore left as they were, or never initialised, whichever mission is picked. Because the panel is shared across entries, the fix has to set the container's active state on every selection. Only turning it on for donations would leave it visible after switching to a non-donation mission.

The box is meant for donation missions that are still unfinished. I compute whether OBJECTIVEFAMILY is Donation and the state is not CompletedWaitPrize. I activate the container on that result, then call its init with the panel, the UI controller's MissionBgColorsConfig, the DonationTypes parsed from Objectiveid, and Objectiveamount. This goes before checkForButtonLockState, so the lock still has the final say on the button text. A test should select a main donation mission and assert that the container is active and that currencyAmount reads the mission's amount.